The figure widget's settings type is declared twice in the same namespace, in two files that both define the image, alt-text, caption and link properties. The project no longer builds. One coherent figure settings type is needed. Its admin form should use the richer form's labels, alt-text length limit and field order, so that the caption and link fields do not collide with the title fields.

Right now one file holds a plain `FigureSettings` with `MediaId`, `AltText` (limit 300, Order 20), `Caption` (Order 30) and `Url` (Order 40). The other file declares a second non-partial `FigureSettings : IWidgetCacheTags`. It defines the same four properties again, next to Title at Order 30, TitleLevel at Order 40, Radius at Order 110 and more. Two non-partial declarations of one type cannot compile. Even apart from that, the small file's orders 30 and 40 would clash with the title fields.

I could delete the small file. But its documented core media fields make a clean shared half, so I mark both declarations `partial`. I keep `MediaId`, `AltText`, `Caption` and `Url` only in this file and drop them from the other. I take the richer file's values: alt text limited to 500 with the label "متن جایگزین", caption labelled "زیرنویس" at Order 50, link at Order 120. That way they fit around the existing fields. `IWidgetCacheTags` stays on the other half, which is enough for the whole type.

SoundCloud settings follow the same split. Its other half, which should supply `MediaUrl`, `PlayerStyle` and the hide/show flags, still needs a look. A test should check that the figure form schema lists each field once, in ascending order with no duplicate orders, and that it accepts alt text up to 500 characters.